In the duplicate results grid, a row with RowState 4 can be marked and then unmarked, but once unmarked it stays struck through and grey instead of looking like a free row again. Also, every repaint of a row creates a fresh Font object, so scrolling or redrawing the grid keeps allocating fonts. Unmarked state-4 rows should look normal, and repainting should not create new fonts.

The row post-paint handler sets a struck-through grey font when the Mark cell is true. Otherwise it resets to a regular font and dark grey colour (64, 64, 64), but only for RowState 0 or 1. A state-4 row that was marked therefore keeps the strikeout style on its DefaultCellStyle after it is unmarked, because nothing clears it. The separate RowState 4 block after that still needs a look, but it probably does not reset the font. The fix is to add 4 to the condition that restores the regular style. State 2 still overrides afterwards with red strikeout. Each branch also does `new Font(this.ResultsGrid.Font, ...)` on every paint, which wastes GDI handles during redraws.

Disposing the previous font on each paint is one option, but the cell style may still hold that font. Instead I'll cache one font per FontStyle, keyed to the current ResultsGrid.Font by reference. When the grid's font object changes, the cache is cleared and rebuilt, so a font change is still picked up. My test builds a grid with two state-4 rows, one marked, and invokes dgv_RowPostPaint through reflection. It should check that the font is struck, that a second paint returns the very same Font instance, and that after setting Mark to false the font is no longer struck and ForeColor is (64, 64, 64).